In GordionVoidRescue, the planet check and the rescue-to-ship helper use the single-letter name `p`. In one spot it holds a lowercased planet name, and in the other it holds a player controller. This makes the code harder to read. Rename these locals and parameters to descriptive names without changing behaviour.

Right now the Gordion/Company check lowercases `level.PlanetName`, falls back to an empty string when it is null, and stores the result in `p`. It then tests whether that contains "gordion" or "company". A few lines later, `RescueToShip` takes a `PlayerControllerB` that is also called `p`. It clears `isInsideFactory` and then calls `TeleportPlayer` with the ship position. The same one-letter name means a string in one method and a player in the other, which is easy to misread. I'll call the string `planet` and the parameter `player`.

This is a pure rename. The null fallback, the early `return true` when `level` is null, the flag being cleared before teleporting, and the `TeleportPlayer` arguments all stay exactly the same. Both names are local to their methods, so only uses inside these two methods change. Callers of `RescueToShip` pass the argument by position, so they probably need no edits, though a quick search for any named-argument use is worth doing. Tests need nothing new. The existing rescue behaviour should hold unchanged.